Players never receive their in-game score update. ScoreManager has a client-side handler, TargetReceiveInGameScore, that passes a relative rank, a total player count and a score on to ReceivedInGameScore. But nothing carries that message from the server to a particular client, and nothing on the client side is registered to receive it. The server needs to be able to send this score information to one player's connection, so that each client's in-game score display stays current during a match.

Today ScoreManager has the target handler that forwards relativeRank, totalPlayers and score to ReceivedInGameScore. There is no send path and no registered receive path. If the server calls the method, it just runs locally and no message goes to the chosen connection. Other behaviours are getting the same networking plumbing alongside this one: MovingMine's TargetOnTargetDetected, BaseMonster's burrow RPC and LoginController's commands. I'll follow their shape so every networked method works the same way.

On the server side, I'll refuse to run unless NetworkServer.active is set, and log an error otherwise. I'll write the header, the RPC id and this object's netId. Then I'll write relativeRank as a length-prefixed byte array, and totalPlayers and score as packed uints. The message goes to the given connection on channel 2. On the client side, the invoker refuses to run unless NetworkClient.active is set. It reads the fields back in the same order: the bytes with their size, then totalPlayers narrowed to a byte, then score cast back to int. It calls the handler with ClientScene.readyConnection. A static constructor fixes the id at 137226110, registers the delegate, and registers the behaviour with NetworkCRC. The id has to be identical on server and client.

Edge cases: a negative score goes through the uint cast and must come back unchanged after the int cast. A null relativeRank array still needs a look. Server code that sends scores probably has to call the new send method rather than the handler directly. A test should round-trip the write and the read and check all three values match, including a negative score and an empty rank array. It should also check that a call on the wrong side only logs an error.